When the add-in assemblies in a folder can't be loaded or composed, the failure is silently swallowed. Nobody can tell why plug-ins are missing. Both failure cases should be recorded in the application log, including the folder path and the underlying loader messages.

Right now the method catches ReflectionTypeLoadException and walks e.LoaderExceptions into a StringBuilder, but the text is never used. A second, bare catch of System.Exception drops every other failure without naming it. In both cases the imports stay empty and nothing says why. The comment even admits the text is built but never returned or thrown. I don't want to rethrow here. The existing design is that a broken add-in folder should not bring the host down. So the fix is to log and still leave the imports unfilled.

I'll send both cases to CYVELIA.Lib.Logging.SVLogger.Error, passing the original exception each time so the stack trace is kept. For the type-load case I'll include path and the collected sb text. For the general case I'll name the exception variable and log the path with a "not composed" message. I'll update the comment to match. A test should point at a folder with an assembly whose types can't load. It should check that an error entry containing the path and the loader messages is written and that no exception escapes.